The scale-type setting in the INI file only works when written in the exact upper-case form, such as "SX3300". Lower- or mixed-case values, or an empty setting, silently do nothing, so the scale never receives data. Matching should ignore case.

Right now the switch on strPDJ_Name compares against upper-case labels like "SX3300" exactly. A value typed as "sx3300" in the config falls through every case, and nothing happens. No message is shown, so the user can't tell why the scale isn't updated. The comment above the switch even documents this behaviour. I'll normalise the value by upper-casing it before the switch. I'll also guard against null by treating it as an empty string, so a missing name still falls through quietly instead of throwing. All the case labels are already upper-case, so they stay as they are.

The similar scale-writing code in the FOOD module gets the same treatment, keeping both modules consistent. The comment here needs rewording to say that case is ignored. A test should check that "sx3300" and "Sx3300" reach the SX3300 branch, that a null name doesn't throw, and that an unknown name still does nothing.